The example program can only reach the login scene and the main menu. The prototype hidden-object menu, with its layered background, and NGUI's inventory example are only put together by hand inside the tests, so nobody can open them in the example client, and the tests do not go through the same scene loading a player would. I want both to be registered scenes like the login and main menu, loadable by name, and reachable from the command line through a new `--scene NAME` option that skips login. Then they can be driven and checked the same way as the rest of the example.

Right now `Scenes.Register` hands the engine two builders, `Login` and `MainMenu`. `HogController` only runs when the engine-scripts tests register a level called "RTOCard" themselves, create a main camera and add the controller. Nothing assembles the inventory scripts into a scene anywhere outside a test. So both the hidden-object menu and the inventory can only be reached by test code that rebuilds them its own way, and the example program has no path to them. I could leave those builders in the tests and only add a command-line switch. But then the program would still have nothing to load, and the setup would live in two places.

So I am adding two registered scenes. The hidden-object menu's scripts read their XML and textures under the level's name in Resources, so its scene has to be named "RTOCard", and I keep that reason next to the constant. Its builder points `ResourcesManager.urlPath` at the resources folder as a file URI and creates a tagged main camera for `HogController` to size. It then adds the menu object and a `LoadingResourcesAutomaticallyController` to paint the layered background. The inventory builder creates its objects under a root that stays inactive until `Engine.FillPlaceholders` has run. I do this probably because the NGUI components would otherwise start before their equipment, storage and slot fields are set. The item database gets four items, ids 1 to 4, for weapon, shield, body and head. `EquipItems` lists 1, 3 and 4, which leaves the shield slot empty at the start. There is one equipment slot per kind, a bag of four storage slots, and a button carrying `EquipRandomItem`.

Other things have to change with this. The program needs the `--scene` argument so it loads that scene instead of doing the login. Its screen dump should also report what renderers and the GUI draw, because these scenes are not just labels under panels. The hidden-object and background tests move out of the engine-scripts tests, together with their private "RTOCard" level and camera setup, into tests that call `Scenes.Register` and load by the scene constant.

The tests should pin down several things. The URL path starts with "file://". The GUI textures come out as sky, castle and title. The camera's orthographic size is 320. The "card" and "home" taps swap the boards, and dragging scrolls the info board by 40. "pvp" hides the background and its hidden buttons take no press. Destroying the menu drops the background. A texture that fails to load gets no quad while the others still do. For the inventory, the labels of the equipment and bag slots should reflect the initial equipment and what clicking the random-item button changes.